The DocGrid's Tribunal button already has "Usuário" and "Transmitir arquivos" menu items, but clicking either one does nothing. A user should be able to record their tribunal CPF and password for the current unit and logged-in user. They should also be able to send the selected PDF documents to the e-TCM portal, choosing the prestação de contas and the document classification, and then see for each file whether it was transmitted. Today documents have to be uploaded to the tribunal by hand outside the application.

The designer already creates usuárioToolStripMenuItem and transmitirArquivosToolStripMenuItem with their names and texts, but no Click handler is wired to either, so the menu is inert. The TribunalDeContas namespace already provides UsuarioTribunal, keyed by CNPJ and CPF and holding NuCpfTribunal and DsSenha, and the ETCMBahia portal with Autenticate, PrestacaoContasCollection, getClassificacaoDocumentos and Upload. What is missing is the UI glue in DocGrid: a handler for each item and a small dialog to collect two values.

I do not want two separate designer forms for almost identical layouts. I'll write one generic dialog, frmTribunal, that takes a title, two labels and two caller-supplied controls, plus OK and Cancel buttons. The caller creates the controls, so it can read them after ShowDialog returns without the form having to expose them. For the user item, the controls are txtCpf and txtSenha, the second with a masked password. For transmission, they are two drop-down-only combos, cbbPrestacao and cbbClassificacao. Naming the controls and the btnOk button also lets UI tests find them by name.

The user handler loads UsuarioTribunal from RuntimeInfo.Instance.NuCnpj and NuCpf and pre-fills the fields. It returns quietly on cancel and warns if the CPF (trimmed) or the password is empty. Otherwise it saves. Exceptions go to Funcoes.TratarExcecao, like the rest of the component.

The transmit handler first keeps only selected stored items whose extension, lower-cased, is ".pdf". If there are none it says so. If attachFile is null it shows the same connectionServerWaiting message the grid already uses. It also refuses to continue when no tribunal CPF is recorded, and points the user to "Usuário". Next it authenticates. I hook WebRequestChanged to lblReadPage so the user sees portal progress, and I hide that label on every exit path: failed login, cancel, success and exception. Classifications depend on the chosen prestação, so the prestação combo's SelectedIndexChanged fetches them and refills the classification combo. If the dialog is not OK, or no classification is selected, nothing is sent. Each file is downloaded through attachFile.Download(getFileId(item), null) and uploaded with the chosen classification's Indice, and ProgressBox advances per item. Every result line is collected into one string and shown at the end, so one failed file does not stop the others from being tried and reported. In the catch I close ProgressBox too, so it never stays open after an error.

The designer needs the two Click subscriptions. DocGrid needs using directives for ApplicationSettings and TribunalDeContas. On the test side, the Responder helper that answers message boxes is private in one test class. I'll move it into Tela as a public static method so the new DocGrid test can reuse it, and update the existing callers.

The test should set up a fresh CNPJ, upload two PDFs into docgrid under one key, and load a DocGrid in a form. It then clicks "Usuário", fills CPF and password, and asserts that the password was persisted. Next it selects both items, clicks transmit, picks the first prestação and classification, answers the summary box, and asserts that each file name appears exactly once in the portal's upload folder. That folder is taken from GED_ETCM_PASTA, with a fallback default. The test should also cover that with a wrong stored password the login is refused and no dialog is opened.